The registry helpers under SOFTWARE\Genesis behave badly on failure. WriteEntry should return false, not throw, when the program's key cannot be created, for example without rights to LocalMachine. Reading an entry should release the registry key handle it opens.

In WriteEntry, the call to Registry.LocalMachine.CreateSubKey sits before the try block. If creating the key fails, the exception goes straight to the caller even though the method reports failure with a bool. I move the creation inside the try and start key as null. The catch then has to guard its Close call, because key may never have been assigned. The success path still closes the key and returns as before. A test should check that a failed create returns false instead of throwing.

ReadEntry opens the subkey with OpenSubKey and never closes it, so every read leaks a handle until finalization. The GC.Collect after it probably exists to cover for that. I wrap the key in a using block so it is disposed as soon as the value is read. A null key still makes GetValue throw inside the existing try, and that throw probably lands in the same catch as before. using copes with null, so disposal adds no new failure. I leave the GC.Collect in place for now.